The letterbox-placement code in the fence-panel and gate pattern generators (Malachit60, MalachitAL100, MalachitAL140, Malachit100, Rubin1 and others) names its letterbox local differently in each class: skrzskrz, skrzynkaNaListy, skrzynkaTmp, skrz. The blocks are otherwise nearly identical, so the mixed naming makes them harder to compare, review and keep in sync when placement rules change. I want one consistent, readable name for this object in every pattern, with no change to where any letterbox ends up in the drawing.

In this pattern's span builder, a letterbox is created only when SkrzynkaPocztowa is not SkrzynkaListy.brak. The vertical position depends on H: up to 1600 it uses the top-placement branch. Above that, it subtracts odsunYDol, DRamy, o1, eight rozstaw, nine szerProfilWyp and the box height from PktWstaw.Y + H. The horizontal position comes from WyznaczXPolozeniaSkrzynka using the clear width So, the box width and RodzajWzoru.poziomy. The object is then given its insertion point and layer text and is added to elemPrzeslo. The local holding it is called skrzskrz here, which reads like a typo, and other patterns use skrzynkaNaListy, skrzynkaTmp or skrz for the same thing.

I'm renaming the local to skrzynka in this file and in the sibling generators, so the letterbox blocks line up when read side by side. I'm not extracting a shared helper. The blocks differ enough in their inputs: PktWstaw versus PktStartBrama with wspKier, So versus szerPolePionowe or L, poziomy versus pionowy, and whether the final argument is passed. A helper would be a larger, riskier refactor, and a rename keeps behaviour identical. The x/y juggling, where a y value is stored in xWstawieniaSkrzynki and then used as the point's Y, also stays as it is here. It's confusing and probably deserves its own look, but that isn't a naming fix.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing scope of the same method, so I need to check that no method already declares skrzynka. The nearby skwskrz and wyciecieSkrzynki are different names. Tests should confirm everything compiles. They should also confirm that letterbox insertion points are unchanged for H at and below 1600 and above it, in each pattern touched.